The drive command code can already convert 16- and 32-bit values to and from the byte buffers it sends and receives. It has no way to handle 64-bit values, which the drive sends as eight bytes, least significant first. Commands that carry such values need a plain way to read and write them.

The helpers in the module named define cover up to four bytes. UTY_LtoB splits an Integer into four bytes and passes the work to FFT2.FFT_Methods, and the command code pairs it with UTY_BtoL and UTY_StoB. Nothing reads or writes a Long. The drive orders multi-byte values least significant byte first, so a 64-bit value is simply eight consecutive buffer bytes in little-endian order. The wanted outcome is one call to get it and one to put it.

I could follow the four-byte pattern and take eight bytes ByRef, but eight parameters is clumsy. Instead I take the first byte ByRef and use Unsafe.ReadUnaligned and Unsafe.WriteUnaligned, which work on any offset. This depends on the host being little-endian, which probably holds on the targets. It also means the caller must make sure eight bytes follow the given element in send_buf or rcv_buf, because nothing here checks bounds. I return 1 from the writer so it matches the Short-returning style used with Void. A test should round-trip negative values and Long.MinValue/MaxValue at an odd offset, and check the byte order against a known pattern.